When the controller refuses a home command, for example because it has dropped the card's link, the axis is still treated as homing. The next status poll then marks it homed although it never homed. A failed home must not leave the axis reported as homed.

Today HomeMove sums the return codes of the Zmotion home calls into ret. It clears IsHomed but sets HomeCommand to true whatever ret is. The status poll sets Homing from bit 6 of the axis status. Whenever HomeCommand is set and Homing is off, it sets IsHomed and clears the command. So a refused home, where bit 6 never rises, counts as homed on the very next poll. Only a successful command should arm the poll, so HomeCommand becomes ret == 0. The poll also has to require that the axis is standing, meaning idle is not 0, before it ends the command. Otherwise the first poll after a real home command, taken before bit 6 rises, could probably end it early.

The test closes the card's handle with ZAux_Close, so the controller refuses the pump's home. It checks that HomeMove returns nonzero. It then closes the axes and readies them again, runs a synchronous absolute move on 左泵1 so the monitor sees the pump stand with bit 6 off, and asserts that IsHomed is still false.